The retained earnings statement (BNR) does not follow the chart of accounts. Its opening balance is read from the whole 330000 group. Related party operations must be typed in by hand. Dividends come from a single account, 338000. The statement tests share the same wrong accounts and only check that net income is non‑zero.

The statement should read its opening balance, related party operations and dividends from their own accounts. The tests should build a client the way the application does and check exact figures. Then the BNR closing balance and the balance sheet's retained earnings line are proven to agree.

Today the BNR provider sets "Solde debut" from the s330000 group, leaves "Operation apparente" as a user-entered cell, and takes dividends from 338000. The provider is being reworked so the opening balance, related party operations and dividend rows each read their own account. The opening balance comes from 330500, related party operations from 331000, dividends from 333500 and 334500, and the other movements from their accounts. The statement tests need to move with that change. Otherwise they exercise accounts the statement no longer reads.

The existing tests post opening retained earnings to 331000. Under the new mapping that account is related party operations, so the balance would land on the wrong row. I move the opening balance to 330500. In the balance sheet test I also change the amount from 4 000 to 4 500, so equity becomes 5 500 and the balanced-sheet check still holds. The distinct figure probably also makes it obvious where the number comes from. The net income test posted revenue to 500200. I use 600100, which the comment labels as sales, so the results statement clearly picks it up. I should still check that 600100 feeds the revenue side of "Benefice net" in the results provider.

The old net income assertion only required "Benefice net" to be non-zero and then compared derived sums. That would pass with almost any mapping. I pin concrete values instead. Sales of 10 000 less rent of 3 000 give a net income of 7 000. With an opening balance of 4 000, the BNR "Solde fin" is 11 000. The balance sheet's "Benefices non repartis" under main.Capitaux must also be 11 000. These two reach the figure by different routes. The BNR adds the results statement's net income. The balance sheet reads the worksheet, whose net income line should carry the same result. A single test that checks both catches a divergence between the two paths.

The setup also has to resemble the running application more closely, because the reworked providers depend on more of it. I register the static type comptabilite provider as "typeComptabiliteProvider". Before injecting the formula providers, I inject the statics of every type in the worksheet details namespace, as Program.cs does. I find those types through the assembly of DetailDetteLongTerme. The detail classes probably depend on these statics when the balance sheet lines compute. The balance sheet provider is also dropping the explicit false argument on its Ligne calls. I should confirm what that default changes, but it is likely tied to how detail lines are resolved.

I also mirror ClientManager.New. I resolve the documents order manager, keep it, and call New on it after the statements' New. Before, the manager was resolved and discarded, so the order was never initialised. A real new client file does initialise it, and a statement that looks up ordering could behave differently in the test.

An alternative is to keep the old account numbers and adjust the expected values around them. That would encode the wrong mapping into the tests, so I don't. I also considered leaving the derived-sum assertions in place. I prefer literal amounts, because a derived check can stay green while both sides drift the same way. What the tests should pin down is this: equity and totals on the balance sheet, net income of 7 000 from 600100 and 715000, and an identical 11 000 on both the BNR closing balance and the balance sheet's retained earnings.